In the main window, the favorites tree goes out of step whenever the ID tree is rebuilt. This happens after switching to the tree view, after toggling "show hidden items", and after changing a parent ID. Favorites added earlier should stay visible in the favorites pane after each of these actions, exactly as before.

Three handlers in the main form rebuild the ID tree. mnuItemTreeViewTree_Click calls SetIDDataToTreeViewTypeTree. The visible-none toggle writes VisibleNoneFlag to the registry and then calls SetIDDataToTreeView. The parent-ID change path sets m_bChange, calls SaveData and then SetIDDataToTreeView. None of them touches the favorites view, so tvFav can end up stale or empty after the rebuild, because the favorites display probably depends on node state that the rebuild replaces. The favorites object already has SetDTFavoriteToTreeView, so I'll call m_ViewTreeFav.SetDTFavoriteToTreeView() right after each rebuild. Folding the call into SetIDDataToTreeView itself would be tidier, but I'm not sure every caller of that method wants a favorites refresh, and the tree-view handler uses a different builder anyway. So I'll keep the call at these three sites. Other rebuild sites may need the same treatment and are worth a look.

The existing favorites test should carry on from its list-view state. It should switch to the tree view, toggle the hidden-items flag, and run a parent-ID change that confirms the dialog without altering the value. After each step it should assert that tvFav.Nodes[0] still holds two children. The test's cleanup must also reset VisibleNoneFlag so later tests aren't affected.